The data-access methods in this component leak database connections when something goes wrong. The methods that return "0" on failure swallow the exception but leave their connection open. The methods that hand back a data reader open the connection and then let any ExecuteReader error reach the caller, again with the connection still open. Under repeated failures this can drain the connection pool. Each failure path should release its connection while keeping today's behaviour: "0" for the swallowed cases, and the original exception passed on unchanged for the reader methods.

There are two kinds of method here. The first kind opens myConnection, runs a command inside a try, and has a bare catch that returns "0". The comment on the first one says every failure, whether from the connection, a conversion or the procedure, collapses into that value. The catch never closes the connection, so if Open succeeded and a later step threw, the connection stays open until the garbage collector gets to it. The second kind calls myConnection.Open() and then ExecuteReader(CommandBehavior.CloseConnection) with no try at all, and returns the reader. CloseConnection only helps once a reader exists and the caller closes it. If ExecuteReader throws, nobody owns the connection, and it leaks.

For the "0" methods, the least disruptive fix is to call myConnection.Close() in the existing catch before returning "0". Close is harmless on a connection that never opened or is already closed, so a failure inside Open itself is handled too. Wrapping everything in using blocks or adding finally clauses would change more code. It would also need a check of whether the success paths already close the connection, which I would rather not touch here. I'm changing only the failure path.

For the reader methods I can't close in a finally or use a using block, because on success the connection has to stay open and pass to the reader. So I wrap just the ExecuteReader call in a try and, in the catch, close the connection and rethrow with a bare throw, which keeps the original exception and its stack trace. The callers see the same exception as before. Open stays outside that try: if Open throws, there is nothing open to release. I also reword the comments that say ExecuteReader errors are "not caught" so they say the errors still reach the caller.

This pattern repeats across many methods in the file, so I need to go through every catch that returns "0" and all three reader methods, not just the first few. A test should force a failure in a "0" method, for example with a bad procedure or parameter, and check that it returns "0" and that the connection's State ends up Closed. A second test should force ExecuteReader to fail and check that the same exception type reaches the caller and the connection is closed. A last check should confirm that a successful reader still holds an open connection until it is closed.